The configuration gives no way to reach the exercise's results parameters, meaning the descriptions of infractions by their code. Code that reports or grades results needs those parameters from the configuration it already uses, read from the data folder once and then reused.

Today ConfigurationFromFile reads its key/value file into a values dictionary and serves typed settings from a settings dictionary through GetSetting<T>. GetSetting<T> logs a warning and returns default when nothing was written. Nothing on the configuration exposes the results parameters, even though the interface is what consumers depend on. So I'm adding a ResultsParametersDB property to the interface and implementing it here. The implementation reads lazily with ResultDB.Read on Path.Combine(Application.dataPath, ResultDB.FileName) and caches the result in a field. Callers can also look up entries through shared key constants such as RESULTS_SECURITY_ERROR.

I'm not pushing this through GetSetting<T>. That path holds settings written by services, while this database lives in its own file. Reading it lazily means configurations that never touch results never read that file. One edge case: if ResultDB.Read returns null, the ?? check makes the next access read the file again. I still need to check what Read does when the file is missing. Any other implementers of the interface, such as test doubles, need the property too. A test should pin down that repeated access returns the same instance.